The MultiString dialog and the Binary dialog each carry their own full copy of the name/data/OK/Cancel layout that the general edit dialog already has. Any fix to that shared layout has to be made three times, and the copies can drift apart. The two special dialogs should reuse the general dialog and keep only what differs in them.

Today EditForm keeps its six controls (label_name, textBox_name, label_data, textBox_data, button_ok, button_cancel) and its show_dialog helper private. MZForm and HexEditForm both derive straight from Form. Each declares its own valueName and a typed valueData, and each builds the same controls in InitializeComponent with the same positions, tab order, DialogResult values and Accept/Cancel buttons. The only real differences are a multiline, scrolling data box (MZForm also accepts Return), the button positions, the client size, and the data label text.

I am making the two dialogs subclasses of EditForm. That means the controls and show_dialog in EditForm become protected so a subclass can adjust the data box and run the shared show-and-read-back flow. The alternative is a separate shared base class, but that would copy EditForm's own layout. Because the subclasses now inherit EditForm's string valueName and valueData, their typed fields get renamed (lines, bytes) so they do not hide the inherited ones. After the base constructor, the subclass InitializeComponent only adjusts the data box, the button positions and the client size. I still need to check the label text they used to set, and whether anything else depends on the old fields. A test should open each dialog and check that a value round-trips correctly, both on OK and on Cancel.